When the ipkonfigsync database is created on a newer SQL Server, the setup stops at the compatibility-level step. The remaining database options are never applied, and any error is swallowed without a trace. The remaining options should still be set, and failures should be logged so they can be diagnosed.

Right now the creation code for ipkonfigsync runs "ALTER DATABASE [ipkonfigsync] SET COMPATIBILITY_LEVEL = 90" as the first of a run of ALTER statements inside one try. Newer servers reject level 90, so that SqlException skips the full-text enable and every option after it. It lands in catch (SqlException sqlEx_7), whose only content is a comment assuming the database already exists on a second start. The generic catch (Exception e_7) is empty too. So a half-configured database leaves no record of why.

I'll wrap only the compatibility-level call in its own try/catch for SqlException and log the message through Module1.my, letting the following statements run. I'd rather do this than drop the statement, because it still pins behaviour on servers that accept level 90. The two outer catches should also log their messages rather than stay silent. The "already exists" case stays tolerated, but it now gets logged as well.

The sibling creation code for ipkonfig needs the same treatment. A check should confirm that on a server refusing level 90 the later options, such as DB_CHAINING, still get applied.